The mini average screen no longer builds against the current league model. It still checks for the Second and Legend leagues, and it imports namespaces it does not need. It should hide the bottom marker for the lowest league (C) and the top marker for the highest league (BB), matching the full-size average screen, so the project compiles again.

In its setup code, `MiniAverageLogic` compares `actualCategory` against `LeagueType.Second` and `LeagueType.Legend`. For Second it hides `botCategory` and places `topCategory` using `positionForTopCategory(percentageTop)`. For Legend it hides `topCategory` and sets up the bottom marker. The league enum now seems to use C and BB as its end values, and `AverageLogic` is being moved from Bronze and Diamond to those same names. The old identifiers probably no longer resolve. I am also dropping the `Holoville.HOTween.Core.Easing` and `FenroTor.Actions` imports, which look unused here or no longer exist.

I am keeping the logic exactly as it is and only renaming the two enum references. I am also updating the comment so it names C and BB. Rewriting the branching or the sprite-path construction would go beyond the compile fix, and the other screens are getting the same rename-only treatment. A check should confirm that the file compiles. It should also confirm that a C player sees only the top marker, a BB player sees only the bottom one, and every other league still shows both.